Fullscreen video ads have three problems. When the video player hits an error, for example a missing or unreadable file, the ad never finishes: the panel stays up and the ad is never reported closed. Each fullscreen video leaves an extra audio source behind on the displayer object, so these pile up over the session. The end-of-video wait can stall because the last frame may never match the check. A failed or finished video should always close cleanly and report back, leaving nothing behind.

Today PlayFullscreenVideo adds the AudioSource to the displayer's own gameObject instead of the instantiated panel. The existing comment says Destroy(panel) leaves it in place, so every fullscreen ad adds one more AudioSource that is never cleaned up. The doc comment says that if the panel is destroyed while preparation is polled, the ad is reported closed and nothing is shown. That gives me the way out for failures. Nothing listens to videoPlayer.errorReceived, so an error during Prepare probably leaves the poll waiting forever on a player that will never be prepared.

My fix is to add the AudioSource to the panel, so destroying the panel removes it too. I also subscribe to errorReceived with a handler that only destroys the panel. I prefer this to a separate error path that calls the close callback directly, because the existing destroyed-panel branches already handle reporting and cleanup, and a second path could report the close twice. The same applies in WaitForVideoEnd, which exits once currentVideo is null, so an error during playback also ends up on the destroyed-panel handling. That branch still needs a check that it reports closed.

WaitForVideoEnd compares frameCount with frame. Frames are numbered from 0, so the last frame index is frameCount - 1, and the frame value may never reach frameCount. I compare frameCount with frame + 1 and keep waiting while frameCount is 0. Edge cases: frame can be -1 before playback starts, which makes frame + 1 equal 0, and that can only match a frameCount of 0, which is already handled. Tests should cover three things: a bad video path makes the ad close with no panel or audio source left, repeated ads do not add AudioSources to the displayer, and a normal video finishes on its last frame.